The switch that picks the search status message in this view model labels its cases with explicit `(short)` casts on -1, 0 and 1. The casts add noise and make the code harder to read. The labels should be plain literals, with the same messages and visibility for each outcome.

The switch on `num` chooses between the connection-error message, the no-application message and the searching message. It sets `Lbl_MessRecherche_Text`, shows the label, and hides `Lsv_ListeApplications`. Each case label wraps its constant in a `(short)` cast. Where the label comes from is unclear, but the casts do nothing useful: C# converts an integer constant label to the type of the governing expression if the value fits. So -1, 0 and 1 mean the same thing whether `num` is a short or an int. I am dropping the casts rather than changing the type of `num`. That keeps the method signature and its callers as they are, and the change stays cosmetic.

One edge case to check: if `num` were a byte or some other unsigned type, a plain -1 label would not compile. I still need to confirm that the declared type of `num` is signed. I also still need to check whether the other files in this change have the same casts. A test should pin down that -1, 0 and 1 each still produce the same message text and visibility flags.